The end-to-end tests for the first level only cover a single matching slide. Nothing checks what happens when a level ends. We need coverage for both endings. Winning happens when the goal is reached. The game-over dialog should then read "Level Complete", at least one star should be recorded for LEVEL_1_1, and player luck should not rise. Pressing OK should return the player to the map. Losing happens when the move limit runs out. The dialog should then read "OutOfMoves", two attempts and one loss should be recorded, and luck should rise. These paths write player progress, so a silent regression there would be costly.

Right now the only gameplay test is ASlideThatMatchesChangesTheBoardAndTheScoreShown. It enters the first level and takes the first move from board.Model.MoveFinder.GetAllPossibleMoves. It then resolves the two gems into ViewPieces and sends a "Slide" request whose end position is the neighbour's transform. After UntilStill it asserts "Pass", a changed score, "Moves 19" and a consistent board. Nothing exercises the end of a level. So the win and loss bookkeeping (stars, attempts, losses, the luck modifier) and the game-over dialog go untested.

The new test needs to make a matching slide twice more, so I'll pull the slide into a helper, SlideAMatch. It takes the board, performs the slide, waits until still, and returns the reply's TextResponseMessage. The existing test then becomes a single assertion that SlideAMatch returns "Pass", and its other checks stay as they are. Playing a real level to completion through the request interface would be slow and nondeterministic. Instead I'll edit the level description directly. App.LocalPlayer.Metagame.DescriptionFromIndex(0) gives the LevelDescription, and setting Goals[0].Target to 1 means any match wins. For the loss, I'll set the goal to 1000000 and Limits[0].Target to 1, so one slide exhausts the moves. That lets one test cover both outcomes in sequence. Progress lives in LevelProgress from App.LocalPlayer.Profile, which is in the Persistence namespace, so that using is needed.

I'll capture PlayerLuck before anything happens. After the win it should be at most the starting value, and after the loss it should be strictly greater. That pins the direction of the luck adjustment without hard-coding amounts I don't know. I assert stars with >= 1 rather than an exact count, since the star thresholds probably depend on score. After both runs, attempts should be 2 and losses 1. That assumes a fresh profile per test, which I should confirm the fixture provides. The mutated level description may also persist if the metagame is shared across tests, so I should check whether state is reset between tests.

Timing is the fragile part. After the slide I run the engine for 5 frames before looking up GameObject.Find("GameOverDialog") and reading its Title Text. Whether 5 frames is enough for the dialog to appear after UntilStill still needs a look at how the game-over flow is scheduled. To get back to the map I tap "OkButton" with a "TapMoving" request, assert "Pass", then run 60 frames and check App.SceneNavigator.IsOnMap. Only then do I re-enter the level with EnterFirstLevel for the loss case.

What this pins down is that each end condition produces the right dialog title and the right persisted counts, and that the luck moves in the right direction. It also checks that dismissing the dialog leads back to the map, so a second attempt starts cleanly.